When a player buys a one-pick equipment box, either the premium weapon pick paid in gems or the general pick paid in gold, and chooses one of the three boxes, the equipment that lands in the inventory does not reliably match the item the result popup shows for that box. Each of the three boxes should grant exactly the item displayed for it, for both shops. This matters because players pay real currency for a choice and should get what they picked. The shop tests should also cover this, box by box.

The choice popup, DHOneEquipChoicePopUp, has three sprites, m_sprItem1 to m_sprItem3. The host setup wires each one to OnRndSelecOneEquip and sets its LVUIEventListener.m_OnClickParam to i.ToString() for i from 1 to 3. So the first box sends "1", the second "2" and the third "3". The result popup, DHEquipRndBoxResult, shows the candidates in m_sprSelected_EqupItem1 to m_sprSelected_EqupItem3. The handler probably treats the parameter as a zero-based index into the candidate list. If so, picking the first box grants the second candidate, picking the second grants the third, and the third points past the end of the list. I still need to check how the handler behaves in that last case.

The fix belongs in the host setup: make the parameter zero-based, so it is i - 1. I prefer this to adjusting the index in the handler. The handler is game code, and the host wiring is the layer that supplies these values, so the values should match what the game expects rather than the game bending to them.

No existing test catches this, because the shop tests only compare counts through Count(Aquired_SlotList). So I'm adding EachOnePickBoxGrantsItsOwnItem. It sets the player to PLAYER.WARRIOR, with 90 gems and 7500 gold, and loads DHItemShop. It then runs both shops, OnRndSelectOneBox_WP for "30" and OnRndNormalequip for "2500", three times each, picking box i on round i. It reads the click parameter from each box's own listener instead of hard-coding it, so the test exercises the wiring itself. Each round it snapshots the held items, clicks, runs 60 frames, and asserts that exactly one new PartsItem appeared. That item's Item_Name must equal the spriteName of the matching result sprite. The round ends with OnRndItemResultDone. At the end both currencies should be 0, which confirms that all six purchases went through and were each charged once. I also assert that the box click itself returns true, so a missing listener fails loudly and is not mistaken for a mismatch.

To compare items rather than counts, I'm adding a private Items helper. It concatenates every slot list (Helmet, Soulder, Pants, WP, Shield, Necklare, Ring, Foot, Wing) into one list. Count then becomes Items(s).Count, so the slot enumeration lives in one place. This needs System.Linq and System.Collections.Generic.

One edge case is that Except relies on equality for PartsItem. That is probably reference equality, which is fine because a grant creates a new object. Assert.Single also guards against a grant that adds more than one piece. Another edge case is two candidates sharing a name. That would let the name check pass by accident, but with three boxes per shop across two shops, an off-by-one index should still show up.